The game-update code is full of `(int)` casts wherever a `Vector2w` position or the map size is used. Examples are `map.Cells[(int)pos.x, (int)pos.y]`, `d.Range(0, (int)map.Size.x)` and `new float[(int)d.map.Size.x, (int)d.map.Size.y]`. These casts make cell lookups noisy and suggest the coordinates might be fractional, which hides the real intent. The goal is to index cells and size arrays directly from the position and size components, with no behaviour change anywhere.

Right now almost every place that reads a map cell converts the coordinates first, as in `map.Cells[(int)updateList[index].x, (int)updateList[index].y]`. Block and grass updating, the compost lookup in the underground inventory, mountain and ore spawning, oil placement and the `SendAllUpdateCell` calls all do this. The same pattern appears when a random position is picked with `d.Range(0, (int)map.Size.x)`. Some lines already skip the cast, such as `map.Cells[pos.x, pos.y].Ground == 1` in the oil-placement loop. So the codebase is already inconsistent, and the uncast form evidently works for `Vector2w`.

The casts make sense only if the components were non-integral, so the cast did real truncation. For a `Vector2w`, which as far as I can tell is the integer grid vector, they appear to be leftovers. Before I remove them I should check that `Vector2w.x`/`.y` and `Map.Size` (probably also a `Vector2w`) are integer-typed. An array index in C# only compiles without a cast if the value converts implicitly to `int`, `uint`, `long` or `ulong`. If the fields were `float`, dropping the cast would be a compile error, not a silent change, so the compiler will confirm the assumption for me.

I could add a helper, such as an indexer on `Map` that takes a `Vector2w` or a `GetCell(pos)` method. That would shrink the call sites even further. But it widens the change, touches `Map`'s API, and mixes a refactor into what should be a pure cleanup. For now I'll only drop the casts and leave the call shape as `map.Cells[p.x, p.y]`, which matches the lines that already use it.

The same cleanup has to happen in the sibling update classes so the style is uniform. `UpdateCell` and `UpdateCellFast` index `d.map.Cells`. The oxygen code allocates `oxygenMapTemp`/`oxygenMapTemp2` from `d.map.Size` and indexes them with `oxygenPos` and neighbour positions. The machine updaters (annihilator, collector, mixer, collider, wear) read cells by position. The plant-growth path calls `SendAllUpdateCell`. `UpdateUserMap` builds a `WRect` clip from the map size. For `d.Range(0, map.Size.x)` I need to make sure the `int` overload of `Range` is chosen, not a float one. That depends on what overloads exist, and I still need to look at that. For `new WRect(0, 0, d.map.Size.x, d.map.Size.y)` the constructor must accept the component type directly.

The edge cases are about numeric type, not logic. If a component is `short` or another narrower integral type, indexing still widens implicitly and the values are identical. If overload resolution on `Range` or `WRect` switched to a different signature, behaviour could shift, for example from an exclusive to an inclusive upper bound or to float output. That is the one thing to verify by hand. Comparisons like `oxygenPos.x >= d.map.Size.x` and the `++` increments are untouched, so the oxygen scan keeps the same bounds.

No new behaviour needs a test. What a test should pin down is that nothing moved. A map with a known block at a known position should still be found by `GetBlockList`-based searches. Placing ore or oil at a chosen position should update exactly that cell. The oxygen temp arrays should still be sized to the map dimensions. A clean build of all the touched files is the main guard, together with a quick run of the existing update loop on a small map.